In the trigger chart, the external level signals for LevelPre and LevelPost modes are drawn on the same background layer as the total-time-on-belt series and the other trigger pulses. As a result they are not shown as intended relative to those series. They should be drawn on the primary background layer so the level signal reads correctly in those two modes.

Right now, after the total-time-on-belt series goes onto the layer at _idxLayerBackground2, the mode-dependent block adds the LevelPre or LevelPost series to that same _idxLayerBackground2 layer. The pulse-style triggers for PrePost and ExternalPre also go there, using CreateSeriesTrigger with 11 and the external color. A level signal is a sustained band rather than a short pulse, so sharing a layer with the time-on-belt bar probably makes it overlap or hide that bar, or be hidden by it, depending on how the layer draws its series. Moving just these two series to the layer at _idxLayerBackground separates them visually and leaves the pulse triggers alone.

I'm changing only the layer index in the two LevelPre and LevelPost calls. I'm not reordering series inside _idxLayerBackground2, because reordering would also affect the PrePost and ExternalPre drawing. I still need to confirm that _idxLayerBackground exists and is set up before this point in every mode, and that its axes match, so that MaxTimeOnBelt scales the same way. A check should confirm that in LevelPre and LevelPost the level series sits in the _idxLayerBackground layer, and that the other modes' series counts per layer stay the same.